The transfer test helpers can only produce a service container that has already logged in. The new LAN tests need the same transfer services wired like App.ConfigureServices but with no login, because the peers talk directly over the network. Tests should be able to get that container without a login.

SignedInClientAsync currently does three things in one method. It builds a ServiceCollection holding the settings, AuthService, the resume and history stores, FileTransferService and the rest. It builds the provider. Then it asserts that LoginAsync succeeds. A test that wants the transfer stack without a server session, such as the LAN offer setup that makes a receiver and a sender from SmallChunks settings, cannot reuse this. Copying the registration list into the LAN tests would let it drift away from App.ConfigureServices.

I'll move the registration and build into a separate internal static Client(settings) that returns the built provider. SignedInClientAsync then calls Client and keeps its login assertion, so its existing callers behave as before. Each call to Client gives a fresh container with its own singletons, so a receiver and a sender stay independent. The LAN transfer tests should exercise the unauthenticated path.